The early exits in NoiseResistantMatcher.Classify, for no references loaded, a probe that is too short or nearly silent, and no reference that fits the probe, each build a MatchResult by spelling out eleven arguments, most of them the same placeholder values. This is noisy, easy to get subtly wrong, and hides the only things that differ between the cases: no match, infinite distance, and whether the probe was usable. These exits should state just what matters and behave exactly as they do today.

Today every empty result in Classify repeats the same trailing sequence after the leading null, positive infinity and true or false flag: null, "correlation", null, 0, 0, null, false, null. The three exits differ only in that boolean. It is false when Count is zero and true for the silent or short probe and for the empty ranked array. Repeating the tail three times invites drift, for example one copy ending up with a different method label. I want each call to pass only the label, distance and flag, and let the rest fall back to defaults.

That only works if the MatchResult constructor declares defaults for those trailing parameters, and they have to match the current literals exactly. That means "correlation" for the method string, zeros for the two numeric fields, false for the later boolean, and null elsewhere. Otherwise callers that read those fields from an empty result would change behaviour. I still need to check that declaration and adjust it if needed. The same tidy-up is probably happening elsewhere, with AssistantUpdateService and classifier.Load calls leaning on defaults. A test should pin down that an empty matcher, a silent or short clip, and a probe shorter than every reference each return a result with no label and infinite distance. It should also check the false or true flag for each case and the same trailing field values as before.